Banner calls to AdMobUtility pass plain integers, either casts of AdmobPosition or bare 0 and 1, so a call site doesn't say which slot it means and any integer compiles. Banner APIs should take a typed position, and interstitial calls should stop borrowing a banner position as their index.

Today TutorialController casts AdmobPosition.BOTTOM and AdmobPosition.TOP to int before passing them to HideBanner and ShowBanner. Other scenes pass bare 0 and 1, and AlchemyController hands (int)AdmobPosition.TOP to ShowInters even though that argument is an interstitial index, not a banner position. This works only because the numbers happen to line up. Nothing stops a caller from passing an out-of-range value or a value from the wrong domain. I'll change ShowBanner and HideBanner on AdMobUtility to take AdmobPosition directly. That removes the casts here and turns the magic numbers elsewhere into named positions. Keeping the int parameters and adding more constants would still let the two domains mix, so a typed parameter is better.

Both positions are still hidden in one place and shown in another in this controller, so behaviour should not change. That holds only if the slot numbers in the other scenes map the way I read them, probably 0 to TOP and 1 to BOTTOM, which I still need to confirm against the enum. Every other caller of ShowBanner and HideBanner has to be updated at the same time, or it won't compile. ShowInters gets its own named index constant. A test should check that each AdmobPosition shows and hides the matching banner.